In the bulk warranty dialog, the OK/Abbrechen button bar does not sit at the very bottom of the window. The warranty checkbox and the invoice grid crowd or cover it. The buttons should appear below all content, so users can see the confirmation checkbox and then press OK.

The constructor builds a grid, a bottom-docked warranty checkbox (cbWarranty) and a top-docked hint label. It then calls WarrantyDialogs.AddButtons, which adds a bottom-docked FlowLayoutPanel, and only after that adds grid, cbWarranty and hint to Controls. WinForms docks controls in reverse z-order, so the controls added after the bar claim their edges first. That leaves cbWarranty as the outermost bottom strip, under the buttons, and lets the Fill grid take space before the bar gets its share. Docking depends on the order of the Add calls, so the fix is to add grid, cbWarranty and hint before calling AddButtons. I could juggle BringToFront/SendToBack or change child indices instead, but that is harder to follow. The single-case dialog and the activation dialog get the same reordering. AddButtons' doc comment should also say that it must be added last.

The OK wiring does not change. The button stays disabled until cbWarranty is checked, and Result comes from BuildResult on click. ClientSize stays at 700×450. A test should confirm that the button bar is the last control added, that its bottom edge meets the client area's bottom, that cbWarranty sits directly above it, and that OK is enabled only while the box is checked.